The message box service can only be called with a bare integer for the box type, so every caller has to remember that 1 means Yes/No and 2 means OK/Cancel, and decode an integer answer as well. Callers should be able to ask for a plain OK box without naming a type, pass the button enum, or pass WPF's MessageBoxButton and get a MessageBoxResult back, all still shown on the UI thread.

Today the only public entry point is ShowMessageBox(caption, text, details, int type). It marshals onto the Dispatcher and calls ShowMessageBoxWithDispatcher, which must run on the UI thread. Its documentation says type 1 shows Yes/No, 2 shows OK/Cancel and anything else falls back to OK. I'll add overloads that all funnel into that one method, so the dispatcher hop and the fallback rule stay in one place. The three-argument overload passes CEMessageBoxButtons.Ok. The enum overload just casts to int, so I need to check that the enum's YesNo and OkCancel values really are 1 and 2. If they are not, these overloads would silently show the wrong box.

The WPF overload maps YesNo and OKCancel onto the matching enum values. Every other button, including YesNoCancel, gets an OK box, because the underlying box has no three-way form. That is a narrowing callers should know about. The answer codes are 1 OK, 2 Yes, 3 No, and 0 for Cancel or a closed box. I'll switch on them and send anything unexpected to Cancel, so a dismissed box never reads as agreement. A test should check each button mapping, each result mapping, and that an unknown code comes back as Cancel.